The single-message Deserialize overload in OtaMessageFormatter names its out parameter as if it were plural, both in the signature and in the XML doc. It only ever returns one OtaMessageBase, so the name misleads readers and tooling. The name should say one message, matching the type.

Right now Deserialize(byte[] bytes, out OtaMessageBase otaMessages) just forwards to the offset overload, passing 0, and hands back exactly one message. The plural name suggests an array, which clashes with places such as the receive loop that deal in real arrays of OtaMessageBase[] otaMessages. I'm renaming it to otaMessage in the parameter, its param doc tag and the forwarded call. The documentation tag has to change too, or the XML doc warning will flag a name that no longer exists.

This is part of a wider naming cleanup. In another file, tmp1 and data1 become meaningful names, and the local o that takes this out value becomes otaMessage. Behaviour stays the same: the forwarding and the return value are untouched. The one risk is callers that pass the out argument by name. A C# named argument "otaMessages:" would stop compiling, so that usage still needs a search. A build is enough to check this; there is no new behaviour for a test to pin down.